In the super-jump handler, the local that holds the randomly chosen jump sound is named `rndRun`. That reads like a leftover from running code and does not describe what it holds. It should have a plain, accurate name. Nearby scripts have similar unclear local names, and they should get the same cleanup so the code is easier to read. Behaviour must not change.

When the super-jump fires, the collision handler zeroes the body's velocity and adds the jump force. It sets `isJump`, then picks one of `Fire1`, `Fire2` or `Fire3` using `Random.Range(1, 4)`. That call yields 1 to 3, with a default that falls back to `Fire1`. The chosen clip is held in `rndRun` and played at the main camera's position. The name suggests a random run value, not an audio clip, so I'm renaming it to `clip`. The job is a rename only, and every use inside the switch and the `PlayClipAtPoint` call has to follow.

I'm leaving the switch alone and not turning it into an array lookup. Reworking the selection logic is outside a naming cleanup and could alter which clip plays. The same pass covers terse locals elsewhere. In the attack and enemy scripts, `snd` becomes `aud`. In the fruit and bonus pickups, `Score`/`scorText` become `score`/`scoreTextInstance`. In the map script, `tstLevel` and `wp` become `level` and `worldPoint`. There's nothing new to test. I only need to confirm everything still compiles and the jump still plays one of the three clips.